The archer (character index 1) has two problems. Holding E keeps it dashing again every time the dash cooldown runs out, where a held key should give one dash per press. Its attack speed limit also never works, because the attack-speed timer only counts down for the first character. Both make the archer play unlike intended.

In the index 1 branch, doDash is set whenever dashCDTimer is at or below zero, E is held and the player is not attacking. So a held key fires a new dash as soon as the cooldown expires. A dashed field already exists, and I gate the dash on !dashed. That way a dash needs the key released and pressed again. Where dashed gets set and cleared on key release still needs a look. The test should hold E past the cooldown, check that the position keeps advancing, and only then release. For the second problem, attackSpeedtimer is decremented only inside the ChNumber.index == 0 block. Any archer check against it therefore stalls once it is set.

I could add a second decrement in the archer branch, but that duplicates the logic. Instead I move the countdown above the character check so it runs every frame for both characters. attackTimeCounter stays in the index 0 block. Index 0 behaviour is unchanged apart from the decrement running earlier in Update. A test should set Player.attackSpeed and confirm the archer still fires an arrow once the timer has run out.